The UI test harness leaves things behind when a run goes wrong. Stale pty links from an earlier run can fool the startup wait, and a teardown that throws skips killing socat. The leftover socat can also keep the test run from finishing. Each run should start clean and always clean up after itself.

Today the App constructor starts socat via Process.Start with the default start info and then waits until the Port and PeerPath links exist. If a previous run crashed, those links may still be there, so the wait passes at once against dead links. I'll delete both paths first. Also, the child inherits the test runner's stdout/stderr. If socat outlives the run, it holds those pipes open and whatever reads them can hang. Starting it with UseShellExecute false and redirected output and error avoids that, and I'll add a comment saying why.

In Dispose, Reset or the BeginInvoke on Form can throw, which today skips peer.Close and socat.Kill. Putting those two in a finally makes cleanup unconditional. A test should check that a failing test still leaves no socat behind and that the next fixture opens fresh links.